Test fixtures hook up button clicks with runtime listeners, and some are added only after a scene loads or inside individual tests. Real prefabs carry these as persistent onClick calls, which Unity copies onto every instance. The fixtures should wire clicks the same way, so each instantiated copy keeps working without per-test patching.

The panel fixture attaches the End/Close button's onClick to panels.CloseGame with AddListener. Runtime listeners are probably not carried along when an object is instantiated, so that wiring is lost on copies. That is why other places patch it up after the fact. One minigame test re-adds the same Close listener itself. The 1x1 Choose helper adds OnBtnPressed just before clicking. The chapter setup subscribes to SceneManager.sceneLoaded and rewires every ChapterButton's play and restart buttons, with a comment saying Unity restores persistent calls on instances.

I'd rather not keep adding scattered listeners. I'll route all of these through Host.Wire, which takes the UnityEvent, the target and the method name (via nameof) and registers a persistent call like the editor does. Then copies pick it up with no extra step. With that in place, the manual re-adds in the minigame test, in Choose, and in the sceneLoaded hook can go. Tests should check that clicking Close on an instantiated panel still calls CloseGame, and that a choice or chapter button fires exactly once, not twice.